The player controller's rope-texture tiling and arm-rotation code is cluttered with explicit Vector2 casts that the compiler does not need. They make these already dense expressions harder to read. The code should be tidied without changing how the rope tiles or how the arm turns.

Two places in PlayerController cast Vector3 values to Vector2 by hand. One is the rope tiling, which passes the two WorldToScreenPoint results into Vector2.Distance. The other is the arm rotation, which passes dest_pos minus the arm position into Vector2.Angle. Unity already converts Vector3 to Vector2 implicitly by dropping z, and both methods only take Vector2 arguments. So the casts change nothing. Removing them keeps the same values: screen-space distance divided by 8 for mainTextureScale.x, and the same angle times rotMod. The z of the screen points (camera depth) was already thrown away by the casts, and it still is.

I am making the same cleanup elsewhere. MissileScript's velocity assignments drop their casts, and the ad setup calls let setupAd infer its type argument. I am not touching the logic. No new test is needed beyond checking that the rope texture scale and the arm angle come out the same for a known hook position.